The hand history processor does not read the seat lines of a PokerStars hand history. Each player's seat number, name and starting chip count should be captured, along with whether the player is sitting out. Without this, later steps have no player list or stacks to work from.

RegexPlayerSeats exposes a RegexConfigs property, but nothing in this class assigns it, so seat lines produce no seat data. Its sibling classes are getting constructors that build RegexConfigs with Utils.Patterns and the Utils group helpers, and I'll do the same here. The seat line looks like "Seat 1: Alice ($2.00 in chips)". The name is matched lazily up to " (". The dollar sign is optional because tournament stacks are plain numbers. The amount group accepts commas and dots. The parenthesis may also hold extra text after a comma, which an optional non-capturing group allows.

The "is sitting out" suffix is the tricky part. The base pattern has no end anchor, so it also matches sitting-out lines. For that reason I put the sitting-out config first and set sittingOut with Utils.Fixed(true). That ordering only works if configs are tried in order and the first match wins. I still need to check this against the matching loop. Tests should cover a normal seat, a tournament stack without "$", a name containing spaces or parentheses, and a sitting-out seat.